Sentinel values for "nothing" are spelled differently across the project. Tutorials use INVALID, characters use Character.ID.NONE, NOT or CHARACTER_00. These checks should all use one consistent NONE sentinel, so that the intent reads the same everywhere and is not easy to misread.

The cancel handler returns early in four cases: during mini loading, in the LOADING or LOGIN scene, or while a tutorial is playing. The tutorial check compares TutorialManager.instance.GetCurrentPlayingTutorial() against eTUTORIAL_ID.INVALID. The related files share this mix of "empty" markers: Character.ID.NONE, Api.EnumCharacter.NOT and EnumCharacter.CHARACTER_00 all stand for "no character". I'm moving the tutorial check to TutorialStep.NONE, in line with the character checks becoming EnumCharacter.NONE. The early-return logic itself does not change.

The risk is meaning, not syntax. I still need to confirm that GetCurrentPlayingTutorial returns the same type the NONE constant belongs to. NONE must be the value it reports when no tutorial is running. If it isn't, the back key would either stay blocked or fire during tutorials. The comments that still mention CHARACTER_00 are now stale. Every remaining caller of the old names needs to be updated. A test should check that the back key is ignored while a tutorial plays and works once no tutorial is running.